The follow-up editor's currency list is hardcoded to six names (US dollar, euro, Canadian dollar, pound sterling, yen, Mexican peso). So it drifts from the currencies actually kept in the database. The list should show the active currencies that the database returns, in the order they come back, so that what users pick matches what is stored.

Today BuscarDivisa clears Divisas and refills it from a fixed array of six names. The summary comment even says the sixth, Peso mexicano, is the one left selected. Nothing ties those strings to the currency catalogue. Meanwhile the form side is moving to a database-bound CmbMoneda whose DisplayMember is "MONEDA" and whose ValueMember is "Id". That means the query returns a MONEDA column, and the hardcoded names can disagree with it. I'll take the names from SELECT_Monedas instead and add row["MONEDA"].ToString() for each returned row. Because of that I'm bringing in System.Data and System.Threading.Tasks.

SELECT_Monedas appears to be asynchronous, and BuscarDivisa stays synchronous. So I block with Task.Run(...).Result, the same way GestionSeg.SelCatalogo now calls SELECT_Probabilidad. Wrapping the call in Task.Run avoids deadlocking on the UI thread's synchronization context.

A few things change with this. Order now follows the query, so whatever relied on "the sixth is selected" needs a check. If the query fails, the exception surfaces wrapped in an AggregateException rather than giving an empty list. A test should confirm that Divisas matches the MONEDA values of the returned rows, in order.